The shift applied when moving items to a new index in SwapItemsInternal is hard to follow. It tracks a separate minimum-index value and guards the shift with a condition that looks redundant with the count of moved items before the destination. The logic should be simpler and easier to verify, with the resulting order of moved items unchanged.

Today SwapItemsInternal makes one pass over items. For each present item it increments itemsCount when that item sits before the destination, and it also keeps minIndex, the smallest current index among present items. After removing the items, it subtracts itemsCount from index only when index is greater than minIndex. I think that guard adds nothing. If itemsCount is positive, some present item lies before the destination, so minIndex is below index and the guard holds. If itemsCount is zero, subtracting it changes nothing. So I can compute actualIndex as index minus itemsCount directly and drop minIndex with its comment.

That equivalence depends on the exact comparison used when counting. I need to confirm that "before the destination" is a strict less-than on itemIndex. If an item sitting exactly at index were also counted, the old guard would have skipped the shift and the two versions would differ. Tests should cover several cases: the documented example, where A and B moved to 4 in [A,B,C,D,E] give [C,D,A,B,E]; items moved toward the front; an item already at the destination index; and items that are absent from the list.